A mix delivery step loses its digital agitator speed. If the step is built with HIGH as the agitator speed, DigitalAgitatorSpeed does not come back as HIGH, and a clone does not either. Program lines then run with the wrong agitator setting. The speed should survive both loading and cloning.

DF_MixDelivery is built from a flat list of integers: id, line type, then per-step values. One of these, (int)AgitatorSpeed.HIGH in the fifth position, is meant to come out as DigitalAgitatorSpeed. The step's constructor and its clone() probably drop or misassign that value. Likely causes are a parameter that is never stored, one stored into the wrong field, or a clone that copies every field except the agitator speed. I need to check the constructor's parameter order against the field assignments and check what clone() passes along. I will fix it where the value is stored and where it is copied. Adding a conversion at the getter would only hide a bad stored value.

The test should build a step with a non-default speed. HIGH is a good choice because a dropped value would fall back to a default and fail visibly. It should assert DigitalAgitatorSpeed on the original and also on step.clone(), since the two code paths can break separately. The other arguments, such as 50, 3 and 5, 6, 7, should be distinct so that a swapped field shows up as a wrong value rather than matching by accident.